The animal in the garage yard only idles or wanders. When it walks it drifts at random. It ignores its food and it ignores the dinosaur, even though the yard has steering behaviours for seeking a target and fleeing one. We want a walking animal to head toward its food and to keep away from the dinosaur. Wandering should stay in the mix. This makes the yard feel alive and lets the seek and flee behaviours be covered by the garage scene's tests, alongside the existing wander check.

Right now GarageAnimal builds an inactive "Animal" object with GarageAnimalAiContral, AILocomotion and only SteeringForWander. It then attaches the model, the walk clip and the idle child. The animal has no target of any kind. It is created at the default position, and the scene never tells it where the dinosaur lives. The dinosaur models load under the "BusSpace" object, which is created just before the call, so I can pass busSpace into GarageAnimal and use it as the flee target. I prefer that to a lookup by name, because the reference is already in hand and stays valid even if the models under it change.

For the food I create a plain "AnimalFood" object at a fixed spot, (5, 0, -10), and give the animal a SteeringForSeek pointing at it plus a SteeringForFlee pointing at busSpace. BusSpace stays at the origin, and the animal would otherwise start there too. A flee from a zero distance gives no direction, and the test needs a measurable distance, so I place the animal at (-5, 0, 0). How AILocomotion combines the forces, and whether flee has a panic radius that could leave it inactive at 5 units, still needs a look in the steering classes. The header comment should now mention seek and flee.

A test should force walking the same way the existing wander test does, so I factor that setup into a WalkingAnimal helper. With wander disabled, after a couple of seconds the animal should be clearly closer to the food and clearly farther from BusSpace than where it started. Idle behaviour stays covered by the existing test.